The data-load choice (load from the phone versus from the server) is checked all over the code as bare 0 and 1. Which value means which is unclear, and the meaning is easy to get wrong. The checks should read as named states so the intent is clear and consistent across every script.

In LogoScene's Update, the LoadDataScene branch compares DataLoadState to 0 and 1. The 0 branch shows the "load from phone" text and highlights the local label. The 1 branch shows the "load from server" text and highlights the server label. Other scripts, such as BuildLayer, AbilityManager, PlayInfoManager, RankWarInfoManager and charactercontrol, test LoginScene.DataLoadState == 0 the same way. charactercontrol also resets it to 0. Nothing ties those literals together.

I'll compare against named LOADSTATE_LOCAL and LOADSTATE_SERVER constants and leave the values as 0 and 1, so behaviour doesn't change. Where this file refers to them unqualified, I need to check they resolve inside LogoScene and hold the same values the other scripts read through LoginScene. Any remaining writes of raw 0 or 1 to DataLoadState should probably switch over too, and I still need to look for them. A test should confirm that each state still shows its matching label text and highlight colours.